When a level ends while two spawners of the same kind still have enemies on screen, one spawner's enemy list gets mixed with the other's. Re-initialising a stage also keeps stale levels from earlier. Each spawner should keep only its own enemies, and each initialisation should start from a fresh level list.

In the level-end path, the Stage collects leftover enemies into enemysLeftOnScreen, keyed by spawnerType. For the first spawner of a type it stores spawner.OnScreenEnemys itself, by reference. When a later spawner of the same type runs AddRange, the first spawner's own OnScreenEnemys list grows with enemies it never spawned. The fix is to store a fresh List<EnemyController> copied from OnScreenEnemys, so the aggregate owns its storage and AddRange leaves both spawners' lists untouched. Copying at the point of insertion is simpler than asking every caller to avoid mutating the spawner lists.

In the same class, the stage init appends Level components found under SelectedPath without clearing levels first. A second init therefore keeps the earlier levels and adds the children again. I'll clear levels before repopulating. Level.initComponents has the same problem with its spawners list, so that needs clearing too. A test should put two spawners of one type in a level, run until level 2 starts, and check that the first level has exactly two spawners and that each spawner's list holds only its own enemies.